The SDK tree breaks outside play mode and below nested model roots. Clearing the tree in the editor calls Destroy on the root's children, which Unity does not allow in edit mode. Importing an occurrence also builds its hierarchy from the scene root, not from the model root this handle owns. When the handle's root sits below the scene root, occurrences end up under the wrong parent. Both paths should work in edit mode and for models rooted anywhere in the scene.

When the tree is torn down, the loop walks the root's children backwards and calls GameObject.Destroy on each one. The comment assumes Destroy is deferred and that this keeps the indices stable. In edit mode Destroy may not be called, so I branch on Application.isPlaying and use DestroyImmediate there. Walking from childCount down to 1 with GetChild(i - 1) is still correct when each child goes away immediately. Removing the last child never shifts a lower index, so I keep the loop and only update the comment. OccurrenceSync's own teardown needs the same play-mode check.

ImportOccurrenceWrapper passes _api.Scene.GetRoot() as the stop point to GetFullOccurrenceHierarchy. For a handle generated from a model root below the scene root, that stack probably climbs past Root and pulls in ancestors the tree doesn't own. Passing Root.OccurrenceID stops the stack at this handle's root. A test should generate from the assembly and instantiate the pin. It should then check that the pin lands under the cube and that the cube lands under the handle. A deleted occurrence should give null from Instantiate and not throw.